The configuration code that saves settings to the server no longer builds against the current data and server API. The name Settings now resolves ambiguously, and the server's SaveSettings call expects an extra argument. It must compile again, with entries still saved and assigned their server ids.

In the loop that saves configuration entries, each item's server settings are built by CreateServerSettings and passed to connection.Server.SaveSettings. The returned id is written back to pair.Value.Id, and any exception is swallowed so the remaining entries still get saved. Two things break this now. First, the unqualified name Settings, used as the return type and in the object creation, probably clashes with another Settings type brought in by the file's imports. Second, SaveSettings now takes a second argument. The project is seeing similar clashes elsewhere, such as AccessRights, because SelroLia.DOCs.Data is imported next to model types.

I'll fully qualify the type as SelroLia.DOCs.Data.Settings rather than adding an alias or dropping a using, which could affect other names in the file. I'll pass true as the new SaveSettings argument, and I still need to check its declaration to confirm that true keeps today's behaviour. A test should save a new entry and confirm its Id is set from the server's reply. It should also confirm that a failing entry does not stop the others from being saved.